The -property command gives wrong results for .max files: the byte content and the asset records come from each other's streams. A missing or unreadable file should print just its header and let later files still be processed, not stop the run.

In GetMaxFilePropert, the value bytes are read from the stream named by secondaryStreamId, and ParseAssetRecords gets the stream named by primaryStreamId. That is backwards: the records are parsed from the wrong stream, and values are looked up in the wrong buffer. The fix is to swap the two IDs. I don't want to patch things up further down.

Both reads can also fail. ParseAssetRecords can return null, and then entries is null. ReadStreamContent can probably return null for a file it cannot open. The next condition calls content.Any and entries.Any straight away, so either null throws. I will return null as soon as either one is null, which matches the method's other early returns. Treating null as an empty list would let the later check run with only half the data, so I won't do that. Tests should check the full printed output for the sample file, a file whose Bitmap type byte is changed, and that missing.max followed by the sample prints its header and then goes on.